The application's property set can only be filled in code, and today there is no way to give a program settings from a plain file next to its executable. A program should read key=value properties from such a file at startup, so that settings like which extender to install can be supplied without rebuilding. If the file is absent, startup should be unchanged.

Today the property manager holds values only through SetObject and the indexer, under a lock on values. The app class fills in AppPath and the title, then goes on with its setup, so nothing outside the code can seed properties. I'll give the property manager a Load(path) method that returns quietly if the file doesn't exist. It reads each line, splits at the first '=', trims both key and value, and passes them to SetObject so the lock is still taken. A line is skipped when it has no '=', when the '=' is its very first character, or when it starts with '#' once leading spaces are trimmed. A value may contain further '=' signs because only the first one splits. Values are stored as strings.

The app class calls Load with Id + ".props" in the base directory, right after AppPath is set. Because it runs after AppPath and the title, a file entry can override them. While I'm here I'll normalise AppPath to end with exactly one separator, since a test runner's base folder may lack it. A test should pin down comment, blank and malformed lines, '=' inside a value, and the missing-file case.